The tournament code is full of misspelled identifiers: OnTournamentTimeFinushed, ParticipantsCout, ShiftIndext, GetTournamentSpunCount, m_IsConmlete, TotalPrizeCoks, TotalParticipantsCosk and others. They make the code harder to read and search, and they invite more typos when new code has to match the wrong spelling. The names should be corrected across the tournament game, slot machine, history and user code without changing any behaviour. A game that was working before should play, rank participants and award prizes exactly as it does today.

The tournament game's Update calls m_SlotMachine.OnTournamentTimeFinushed() once m_TimeLeft reaches zero or below. UpdateParticipantsData sorts participants by score and fills the UI rows. It then shifts a window around the main user when there are more participants than rows and the user's index is past ParticipantsCout - 2. The local names ParticipantsCout and ShiftIndext are only typos, but the method name is public API on the slot machine base. So this is a cross-file rename, not a local edit.

I rename the locals in place and keep every expression intact: the ParticipantsCount / 2 split, the ParticipantsCount - 2 threshold, and ShiftIndex being 1 or 2 depending on whether the user is last. The public method becomes OnTournamentTimeFinished, and every caller has to move with it, including the CanContinueGame check in the slot machine base. The history class has the same kind of problem. m_IsConmlete becomes m_IsComplete, and the prize counters become TotalPrizeCount and TotalParticipantsCount.

The serialized field is the real edge case. If CHistoryData is saved through a name-based serializer such as JsonUtility or PlayerPrefs JSON, old saves would stop loading the completion flag after the rename. That needs checking, and a migration or alias may be required. GetTournamentSpunCount on UserManager also becomes GetTournamentSpinCount, so UserManager and any other callers need the same rename. Although this is a pure rename, a runtime test is still required. A clean compile shows that every reference was caught, and a quick play-through of a tournament ending plus a history screen with old save data confirms the prize and completion values are unchanged.